The map-entity fade duration of 1.5 seconds is hardcoded separately at each call site: item drops, harvests, recycling and the raft departure. Tuning how long entities fade in or out means hunting down every copy, and missing one leaves fades out of sync. Every such call should follow one shared setting.

In this file, AddItemOnMapWithFadeIn hands MapUtility.AddMapEntityWithFadeIn a literal 1.5f for the fade duration. The same literal appears in the harvest and recycle managers, for both PlantUtil.AddNextEntity and MapUtility.RemoveMapEntityWithFadeOut, and in the raft-arrival code. Nothing ties these values together, so they can drift apart. I'll add a public constant, DEFAULT_FADE_DURATION, on MapEntityRenderer, which owns the fade behaviour. Each call site will reference it, and this file gains a using for Jalmeria.Map.Renderer. The constant keeps the 1.5 s value, so behaviour does not change. Keeping the explicit argument is less invasive than making it a default parameter on MapUtility.

The fallable.FallAndFade(levelMap, ..., 1.5f, 1.25f) call in the harvest manager also passes 1.5f. That is a separate fall animation with its own timing, so I'll leave it alone rather than tie it to the fade. The raft comment that mentions "1.5 s" will need updating if the constant ever changes. A test should confirm the constant equals 1.5 and that fades on dropped items, harvested plants and the departing raft still last that long.